The helper methods in SequenceExtensions (IndexOfFirst, ForEachItem, Median and DistributePercentages) are hard to read and review. Their local variables and lambda parameters have short, unclear prefixed names that say nothing about their role. Examples include visorted, visn, vismid, visv, visnum, visovr, visr and aas. Anyone checking the median or percentage-rounding logic has to decode each name first. I want these locals renamed so each says what it holds, with no change at all to what the methods return, throw or accept.

Today these methods work, but their names hide the logic. Median copies the input to an array, sorts it and takes the middle index. For an even count it averages the two middle elements. It throws the same StringResources message for a null or empty input. DistributePercentages first replaces NaN with 0. It wraps each value in a Bucket while accumulating a running total inside the Select, and the ToArray call forces that before the scaling loop runs. It then scales each bucket to a share of 100 and sums the truncated integer parts. It rounds up the buckets with the largest fractional parts, as many as are needed to close the gap to 100. The difficulty is that visv, visnum, visovr and visr carry none of that meaning, so the comment about stable ordering is the only clue to the intent.

I'm making this a pure rename rather than restructuring. The code itself invites restructuring: the side-effecting Select that builds the total, and the separate Sum, could be rewritten, but that would turn a readability pass into a behaviour change. The names I choose follow the roles. In Median they are sorted, count and middleIndex. In DistributePercentages they are total and shares, percentsSum for the floored sum, and numOfValuesToCeil for how many buckets get rounded up. Throwaway lambda parameters become x, and the loop variables in IndexOfFirst and ForEachItem become item. I keep the ToArray call so the total is still fully computed before it is used as a divisor.

Since nothing semantic moves, the edge cases are whatever they are today. An even or odd count in Median, a null or empty input throwing, and NaN inputs treated as zero must all behave exactly as before. The same goes for ties in the fractional parts being resolved in input order through OrderByDescending. I need to make sure no new name shadows an outer variable or collides with another name in the same scope. For example, x is reused across separate lambdas but never nested. I also need to check that every use of a renamed local is updated. Similar cryptic names probably exist elsewhere in the project, such as the linear-scan loop in ReadOnlyKeyedCollection's lookup, and are worth renaming in the same spirit.

Existing tests should pass untouched, which is the main check. If coverage is thin, I would pin down several things. Median needs odd and even counts and the exception on an empty sequence. DistributePercentages needs its result to sum to 100 for ordinary inputs, NaN entries to count as zero, and tied fractional parts to be rounded up in their original order. IndexOfFirst should return -1 when nothing matches.